The GUI derives its AppData key and IV with a different first argument and an extra ChallengeBytes setting, unlike the launcher and installer. Its values then differ, so it cannot read settings the others wrote. It should derive exactly the same key and IV.

Right now this startup code sets SecurityHandler.ChallengeBytes to 100. It calls generateKeyIV_SHA1 with "<SECURITY_PASSPHRASE>", the salt and the app id, and receives the IV through a ref argument. The launcher in AppInit makes the same call with "<SECURITY_IV_16>", the same salt and app id, and an out IV. In its lines it does not touch ChallengeBytes. The installer's GUIContext also prepares the AppData.xml keys. If the GUI feeds the derivation different inputs, its SecurityKey and InitializationVector probably differ from the launcher's, and AppData decrypts fail or return garbage.

I'll match the launcher's call exactly rather than change the launcher, since the launcher's form is the one the other components appear to share. Using out matches the launcher's call and means arrIV needn't be initialised beforehand. Dropping the ChallengeBytes line removes the GUI-only setting. I still need to check whether anything else in this process depends on that value. The key and IV are still handed to the wifi db utility afterwards. A test should check that the GUI and the launcher produce identical key and IV bytes. It should also check that a value written to AppData.xml by one reads back correctly in the other.